A tutorial that shows the same dialog again after a level reset breaks it. After a reset and a second forced show, the dialog should appear, page through on Return as usual and close, so the level is no longer paused.

When the dialog resets, it already rebuilds `bubbleMovement` as a fresh Hashtable. The comment explains why: `forceShow` adds an "ease" entry, and adding it again after a reset would otherwise raise a duplicate-key error. `arrowMovementSettings` is not rebuilt there. It probably gets keys added in the same show path, so the second `forceShow` after `DoReset` fails on a key that is already present. The dialog then never gets far enough to close, and `Level.dialogPaused` stays set. I recreate `arrowMovementSettings` in the reset next to `bubbleMovement`. I prefer this to guarding each add with a contains-check, because a reset should leave the tween settings exactly as they are on first use. I still need to check whether any other table filled during show survives a reset.

The test extends the existing dialog test. It runs reset, `forceShow`, reset and `forceShow` again, so that a second reset is covered as well as a single one, and asserts that `dialog.show` is true. It then advances the player loop, taps Return twice with time in between, and asserts that `Level.dialogPaused` is false. That proves the dialog ran to its end, not just that it opened.